The interface class is hard to read because several names say the opposite of, or less than, what they hold. The language-flag helper called NotLangSelected returns true when a flag is hovered, so every caller needs a comment to explain the inverted check. Locals like currentLabel, sm, op and levelEndTransform hide what they store. One comment points at frame scripts by line numbers, which go stale. A few casts do nothing. I want these names and comments to describe the code accurately, with no change to behaviour, so that future fixes to the menu, reward and mud-drop logic are less error-prone.

The helper that loops over mcLang and sets flagSelected is named NotLangSelected, but it returns true when some flag is under the mouse. Both callers that close the flag menu when langSelType is menu use the test !NotLangSelected() together with the check that mcFlagOver is not visible. The first caller carries a comment that exists only to warn the reader that the name is backwards. I will rename the helper to IsAnyLangFlagHovered. The condition then reads as it behaves: close the menu when no flag is hovered and the main flag is not hovered. The warning can shrink to a plain statement of that rule. The body and the return value stay as they are, so both call sites keep their current logic.

In the reward setup, currentLabel holds playerData.GetCurrentLevel() before NextLevel runs. It is a level index and not a label, and the switch on it treats it as the level just finished. finishedLevel says that, and it matches the nearby comment about the stored level still pointing at the finished one. The comment about centring tfLevelLabel cites frame scripts "at 1260 and 1289". Those are file positions and will drift with any edit. I will refer to them as the two helicopter frame scripts above, because that is how a reader finds them. In the two places that send SaveHighscore, sm is the score captured before gameManager.Score is overwritten in one case, and before playerData.Reset in the other. attemptScore and finalScore say why the value is captured first. The comment that mentions sm has to follow the rename.

The three loops over flyiersList use op as the loop variable. flyier matches the list name and makes stop, play and removeChild read naturally. In the tutorial setup, levelEndTransform holds a GameObject and not a Transform, and the code then reads .transform from it. levelEnd removes that confusion. The null check and the fallback to 100000 stay untouched.

The casts are the only code edits in the interface class that are not pure renames, so they need care. totalHealthScore is computed as (int)gameHealth*10. The cast binds to gameHealth alone. Dropping it is only equivalent if gameHealth is already an int, which I take to be the case but should confirm before compiling. If it were a float, removing the cast would change the result type and break the build rather than quietly alter the value. For the mud drops, UnityEngine.Random.Range(0, Screen.width) already takes two ints, so the integer overload is chosen and returns an int with an exclusive upper bound. Removing the (int) casts leaves the same overload and the same range. A float overload would include the maximum, and that is not what runs here.

The same cleanup is wanted in the sibling classes. In the sounds manager, fkInterface becomes interfaces, which is probably chosen to match the name the game manager uses. The audio source local g becomes freeSource, and the unused totalTime local in Update goes. In the game manager, an unused totTime local goes too. Reading TimeManager.Instance.MasterSource.TotalTime has no side effect that I rely on, but that is worth confirming once. Since the class is reached through SendMessage and tags in places, I should also search for any string-based reference to NotLangSelected before renaming it.

No behaviour should change, so the main check is that everything compiles. After that I would run a manual pass. Open and close the flag menu by clicking a flag, the main flag, and empty space. Finish levels 0 through 6 and check the level labels and helicopter transitions. Check that the reward and final screens send the same highscore as before. Check that mud drops still spawn while fewer than 6 are live.